In the file logger, the variable holding the padded level column is called just `l`. In a .NET-info test helper, the captured `dotnet --info` output is called `c`. One-letter names like these make the code harder to read and review. Give them descriptive names without changing any behavior.

In the logger, each entry is appended through a StreamWriter from File.AppendText. The date is formatted with "G" and padded to 30 characters. The level string is padded to 15 and kept in a local named `l`, which is easy to misread as the digit 1 and says nothing about its role. I'll rename it to `levelColumn`, which matches the existing comment about fixed-width columns. The format string and padding widths stay as they are, so the output is unchanged.

The test helper has the same problem. It reads all of standard output from `dotnet --info` into `c` and then splits it on double Environment.NewLine. I'll rename it to `dotnetInfo`. The comment notes that output with a different line ending yields one section and no runtimes; I'm not changing that here. Both renames are local to their methods, so nothing else should reference them. Existing tests that check the column layout, if any, should still pass unchanged.